Many source files in the DalsaTix.Repository.SqlCommon repository layer carry long blocks of using directives that nothing in the file needs. They pull in namespaces from across the codebase: Agility diagnostics and transactions, integration data contracts, escalation and case models, and many data-access-query namespaces. The headers are hard to read. They hide which layers a file really depends on, and they add compiler and analyzer warnings. I want these files trimmed to only the imports they use, with no change in behaviour, so the true dependencies are visible. That should make later refactoring or assembly splitting easier to judge.

This file's header imports namespaces from Agility.Common and Agility.Framework, DalsaTix.Common, DalsaTix.Core.Model, DalsaTix.Core.IntegrationInterfaces, and DalsaTix.Integration. It also pulls in two whole families of data-access-query namespaces, one under DalsaTix.RepositoryCommon and one under DalsaTix.Repository.SqlCommon. Most of these are probably leftovers from code that moved elsewhere or from copy-and-paste between repository classes. The same pattern shows up in the sibling files of this project, including ServerCommonRepository, so this is a sweep across the layer rather than a one-off.

The directives I plan to keep are those the file body still needs:
- Agility.Common.Validation
- DalsaTix.Common, with its Database, ErrorHandling, Utilities, Constants and Security namespaces
- the repository interfaces
- the model namespaces for Enumerations, Jobs, Processes, States, Attachments, Properties, Logging, Milestones and Resources, plus the Core.Model root
- DalsaTix.Integration.Common.ErrorHandling.FaultData
- DalsaTix.Core.Model.CustomException
- the SqlGenerators namespace

Everything else goes. That includes Agility.Common.Diagnostics, Transactions and ErrorHandling, Agility.Framework.Utils, the fault handler and fault contract namespaces, and the Invocation, Escalations, KeyedData, Tasks, Cases, ProcessChart, SecurityTokens, ScratchPad, Versioning, Library, Maps and Transitions models. The integration data contracts and every DataAccessQueries import go too. I am leaving the System imports alone.

I could have marked the file with a global suppression or waited for a broad project-wide cleanup tool to run. I prefer deleting the dead directives by hand. It is purely textual, and the compiler tells me right away if a name no longer resolves. A removal is only correct if the file still compiles after it.

There are a few edge cases to watch.
- Extension methods: a namespace can look unused yet supply an extension method the body calls. If I remove such an import, the build fails or, worse, the call binds to a different overload. I need to check that no call site changes which method it resolves to, especially around LINQ-style helpers in Utilities.
- Ambiguity: removing a namespace can make a simple type name unambiguous where two namespaces once both defined it. That is harmless. The reverse case cannot arise from removals alone.
- Attributes: I need to confirm that nothing depends on a removed namespace only through an attribute or a nameof expression. An IDE might not flag those as uses.
- The region marker: the blank lines left behind stay inside the existing region, so that structure is untouched.

Other files in the repository layer get the same treatment, and each must build on its own. No project references change. A dropped import does not remove an assembly reference, so any question of whether DalsaTix.Integration.Common.DataContracts or the RepositoryCommon query assemblies are still needed by the project is a separate step. I will not attempt that here. It probably deserves a look afterwards, because these deletions are what make it answerable.

Testing is simple because nothing at runtime should differ. The solution has to compile with no new errors, and the unused-using warnings for these files should disappear. I will run the existing repository tests to confirm that no overload or extension resolution shifted, since that is the one way an import change could alter behaviour silently. A lightweight guard worth keeping is an analyzer rule that treats unnecessary using directives as a build warning for this project, so the clutter does not come back.